In the natural-order string comparison, the out variable from the digit check is called `num`. It reads as if it held the number being built, but the digits are actually collected as text in num1 and num2. Give it a name that says it only holds one parsed digit, so readers are not misled. Behaviour must not change.

The comparison loop walks both strings from position i. For each character it calls Int32.TryParse on the single character to decide whether it is a digit. If it is, the character's text is appended to num1 or num2. The parsed integer is written into a local `num` and never read. That name suggests it is the accumulated number, which is confusing next to num1 and num2, the real accumulators. Renaming it to digitValue says it is only a throwaway per-character parse result.

I am keeping TryParse and the local rather than rewriting the check as char.IsDigit or a discard. That would be a behaviour-adjacent change: IsDigit accepts more Unicode digits than TryParse does. This task is naming only. Both do loops share the one declaration, so both call sites get the new name. Existing ordering tests should pass unchanged. No new test is needed.